The project-picker popup on the expense page works, but its code is hard to follow. The project search uses names left over from an unrelated chat or package screen: PackageKeyword, searchChatList, newsearchChatList, a lambda parameter called name that is really a project. Related names in the page class have the same problem, such as List1, getreg, and a popup-close handler named after sign-up. Rename these so they describe projects and expense types, with no change in behaviour.

Today the search handler upper-cases SearchString into PackageKeyword. If the result is blank or whitespace, it resets ProjectList to searchChatList and hides the search bar. Otherwise it filters newsearchChatList through MatchesKeyword, which lower-cases both sides, and shows the matches in a new ObservableCollection. In GetProjectMaster, both lists are assigned the same fetched collection. Nothing here is broken. The names just point readers toward chat and packages. I'll rename the field to SearchKeyword, the lists to AllProjects (used for the reset) and ProjectsToSearch (the filter source), the lambda parameter and MatchesKeyword's argument to project, and the local to matchingProjects. I'm keeping two separate properties instead of merging them. The existing comments already describe them as distinct roles, and merging them would be a behaviour decision, not a rename. I also won't touch the odd upper-then-lower casing, so the results stay exactly the same.

The page class needs matching edits. That means the field declaration, the two properties and their assignments, getreg becoming projects, List1 becoming ExpenseTypes, and closeSignUpNewUserPopupVis becoming CloseProjectListPopup. The handler rename probably has to be carried into the XAML that wires it up, so that still needs a look. The UI test that waits on List1 must now wait on ExpenseTypes. List2 stays as it is. The existing test should pass unchanged apart from that rename. A useful extra check is that a whitespace-only search still restores the full list.